The back end no longer builds against the current shared common library. SystemConfiguration is now referenced as a type with nested members rather than as a namespace. The success notification kind is gone. The modem power channel exposed to callers is now a different enum from the one the instrument holds. Saved instrument and instrument-group entries now record the names of their available tests instead of a full configuration snapshot. The back end needs to compile and behave as before. Creating or deleting a test should still update and announce the saved system configuration.

Right now this file imports Gardezo.BpimCommon.SystemConfiguration as a namespace and also pulls in Gardezo.BpimBackEnd.BrowserInterface. The shared configuration is now a type whose nested members I want unqualified, so I switch to a static import of it and drop the browser-interface import. Other back-end files that use the configuration get the same static-import switch. The BrowserInterface import probably isn't needed here any more, though I still need to confirm nothing in the file depends on it.

When a calibration is extended, the code raises a notification with NotificationType.Success, which no longer exists. Message is the kind the server also uses elsewhere for informational notices such as "New instrument added", so I use it here too. The title and text stay the same, so the user still sees "Instrument Calibration Extended" along with the new due date.

The AISG modem power accessors pass the channel straight through between the public API and instrument.AisgModemPowerChannel. The two sides now use different enum types. I don't want to change the public signature, so I convert at the boundary instead. The setter casts the incoming value to Gardezo.AisgLibrary.ModemPowerChannel, and the getter casts the instrument's value back to AISGModemPowerChannel. I fully qualify the library type so it can't clash with anything the new static import brings in. A plain enum cast keeps the numeric value rather than the member name, so I still need to check that the two enums line up value for value. If they don't, I'll need an explicit mapping instead. The existing behaviour stays as it is: an unknown connection only logs when setting, while the getter throws for the same case.

The bigger change is in the new-test and delete-test paths for both single instruments and instrument groups. Each one looks up the shared entry with TryGetValue, reassigns i.Configuration to GetConfiguration() on the owner's thread, and then calls OnSystemConfigurationChanged. The saved entry now holds the test names, so I set i.Tests from Runner.TestManager.Tests.Keys. I keep the assignment inside RunOnInstrumentThread and RunOnInstrumentGroupThread so the test manager is only read on its own thread, and the save and announce order stays the same. I copy the keys into a new List<string> rather than keeping the live key collection. Otherwise the shared entry would alias the runner's dictionary, change under readers on other threads, and be serialized while it's being modified.

There are a few edge cases. If the id isn't in the configuration, nothing is saved or announced, same as today. On create, the test is still selected only after the configuration has been saved. Dictionary key order isn't guaranteed, so the saved list order may vary; if the front end relies on the order, it may need sorting. I also need to check whether RunOnInstrumentThread finishes before OnSystemConfigurationChanged runs. If it doesn't, the announcement could go out before the list is written.

Tests should cover four things. Creating a test and then deleting one, for both an instrument and a group, should leave the saved entry listing exactly the current test names. An unknown id should produce no change notification. Setting each modem power channel value and reading it back should return the same value. A calibration extension should produce a Message notification with the same title and text.